The helpers that drive modal dialogs in tests, WithDialog and Find, live inside SurfaceTests, but LicenceTests, CivilToolsTests and StampTests all use them too. They reach them as SurfaceTests.WithDialog and SurfaceTests.Find, which ties unrelated test classes to the surface tests and hides shared infrastructure in one test fixture. These helpers should live with the other shared test plumbing, next to opening drawings and answering the command line, so every test class can reach them the same way. Test behaviour should not change.

Today SurfaceTests declares WithDialog as internal static. It hooks Application.Idle, finds the last visible open form that is not the one it already handled, and runs the callback on it. It then runs show() and unhooks in a finally block. Find casts the single control with the given name found anywhere under the form. Nothing about either helper is specific to surfaces. The static class Cad already exists to open drawings and answer the command line for every test, and driving dialogs fits its job. So I'll move both helpers into Cad, make them public like its other members, and widen its summary to say it also drives dialogs.

The move has one snag. Cad's file imports Autodesk.AutoCAD.ApplicationServices and also aliases AcApp, so once I add the System.Windows.Forms import, a bare "Application" would probably be ambiguous or resolve to the wrong type. I'll write System.Windows.Forms.Application in full for the OpenForms lookup and for attaching and detaching the Idle handler. Form, Control and EventHandler can stay unqualified. In SurfaceTests, the System import was there only for Action and EventHandler in the helpers, so it can go. Its own test calls Cad.WithDialog and Cad.Find. SurfaceTests.Drawing stays where it is, since CivilToolsTests still uses it.

All callers then change over. In this licence test file that means CloseRegistrationForm's lookups, the button click, and the three WithDialog calls. CivilToolsTests and StampTests change the same way. The logic is carried over unchanged, so no new test is needed. The existing dialog tests already pin it down: each dialog is acted on once, the callback closes or dismisses it, and the handler is always detached.